When the update database tool is started with /Silent, it still waits for someone to press Start. It also stops on the add-on uploader's dialogs and message boxes and never exits on its own. The setup tool's test mode waits for the tool to exit, so an unattended run cannot finish. A silent run should start by itself, upload what it finds without asking, close when done, and report success or failure through the process exit code.

Right now OnShown in the main form is empty, so even with m_isSilent set nothing happens until Start is clicked. The worker thread opens AddOnUploaderForm with ShowDialog. That form knows nothing about silent mode, so it waits for the user to select sources and press Upload, and it ends with a MessageBox. When the worker finishes, it only posts SetControlsEnabled(true) back to the UI thread, and the window stays open. To fix this, OnShown calls m_btnStart_Click when silent, but only if m_cmbConnection has a selected item. With no connection preset there is nothing to run, so the tool should just sit there rather than fail inside the start handler.

The uploader needs a Silent field, set from m_isSilent before ShowDialog. When silent, it selects every source once the scan ends and uploads, closes instead of warning when nothing is selected, and skips the final message box. At the end of the worker, I set Environment.ExitCode from successful and close the form inside the same BeginInvoke, so the close happens on the UI thread. While I'm in the uploader, I swap the hardcoded backslash in the EndsWith checks for Path.DirectorySeparatorChar. A test should check three things: a silent run with a preset connection exits with 0 or 1 to match the result, an empty scan doesn't block on a dialog, and the non-silent flow is unchanged.